The page thumbnail list in the main window does not reliably match the document. It is tied directly to the document's page collection, so it has to be detached while a printed file is read in the background. After a page is removed or templates are applied, it is only repainted, so it can keep showing stale rows, and the selected page can point at one that no longer exists. The list should be rebuilt from the document's current pages after each of these operations, with the intended page selected and shown. Otherwise users sign off on the wrong pages.

Today the constructor sets PagesGrid.AutoGenerateColumns to false and binds PagesGrid.DataSource to Document.Pages. AddFile sets the DataSource to null before starting the worker, because the worker adds pages on its own thread. The completion callback rebinds it and calls GoToPage. RefreshPages recomputes each page's field regions, then only calls PagesGrid.Invalidate and ShowPage. PagesGrid_SelectionChanged reads the page back through DataBoundItem.

The root problem is that the grid's rows come from binding to a collection whose changes the grid probably is not told about. Invalidate repaints existing rows but does not add or drop any. So after a page is removed, the row count and the rows' bound items can disagree with Document.Pages until something rebinds. Detaching and reattaching around AddFile is the same symptom handled by hand in one place. I also suspect that under Mono the grid tries to turn the Page cell value into text, and that this is fragile when nothing is formatting it.

I could make Pages a change-notifying list, or call a reset on a binding source. But the pages change on the worker thread during AddFile, and notifications from there would reach the grid off the UI thread, which is exactly why it is unbound now. Instead I will stop binding altogether. GoToPage becomes the single place that rebuilds the thumbnails. It clears PagesGrid.Rows, adds one row per page with the Page as the cell value, and then selects and shows the target page. Every path already ends there or can: AddFile's callback calls it, RefreshPages will call GoToPage with the current page's number (falling back to 1), and removal probably goes through RefreshPages or GoToPage, which I still need to check. The constructor and AddFile no longer touch DataSource. SelectionChanged compares and shows Cells[0].Value instead of DataBoundItem. Because the page cell draws the page itself, a CellFormatting handler marks formatting as applied so no text conversion is attempted.

For edge cases, GoToPage now assigns SelectedPage before refilling. Rows added or cleared during the rebuild then compare against the page about to be shown, which limits stray ShowPage calls from selection events fired while the grid is being refilled. An empty document yields a null page, and SelectedPage becomes null rather than staying pointed at a removed page. After a removal, the surviving pages are renumbered. Passing the old number keeps the user on the page that slid into that slot, and asking for a number past the end falls back to the first page.

RemovePageButton_Click is currently public, unlike the other handlers. I will make it private, since the window's buttons should be driven by clicking them, not by calling the handler.

A test should open the window under Xvfb on a three-page PDF, let the background add finish, and check several things. It should confirm there are three pages numbered 1 to 3, that the printed file was deleted, and that the first page is selected. It should then go to page 2, click the remove button through the toolbar, and confirm that the remaining text is the first and third pages and that the selected page's number is 2. Adding a field through the properties dialog should leave the page unchanged on cancel and keep the field on save.